The leaderboard button does nothing useful. Every Google Play wrapper call only logs "Not implemented". Players can't sign in, can't see the leaderboard and can't post their best distance. The game should sign in at startup, show the Google Play leaderboard, and submit the stored high score.

Right now the static GooglePlayWrapper has three methods: InitializeServices, ShowLeaderboard and PostScoreToLeaderboard. Each one just calls Debug.LogError("Not implemented"), and nothing ever calls InitializeServices. So the leaderboard path that PlayerManager.ShowLeaderboard starts through ActionsManager ends in error logs. I'll route the wrapper through Unity's Social API rather than calling a Google Play plugin type directly. That keeps the wrapper small and leaves the platform binding to whatever Social.Active is configured as. Authentication goes in the singleton Awake branch, right after DontDestroyOnLoad, so it runs once for the surviving instance and not for duplicates.

The score to report is PlayerManager.Instance.GetHighScore(), which reads PlayerPrefs "HighScore". It is sent against a single leaderboard id, "leaderboard_best_distance". That id probably has to match the console setup, which still needs a look. Posting or showing the UI before sign-in finishes can fail. The callbacks only log success, so those failures are just logged. A test should pin down that the leaderboard command reaches Social with the high score and logs the outcome instead of "Not implemented".